In AppliedCalibration, clicking Next after Cancel can crash. If the drilled_pressure_units read comes back with a null Value, the OnNext callback carries on into the unit loop and throws. After a cancel, an empty unit read should end the callback quietly instead of faulting.

Today, in the OnNext read callback, a null Value for "drilled_pressure_units" is logged as an error. If _IsCalcelButtonClicked is false, the code opens an abort page and returns. If Cancel was clicked, nothing returns, so execution falls through past the Controller/Device check into the loop. There the ToString call on the null Value throws, which the existing comment already says. The failed-read path before it stays as it is: after a cancel it still falls through to the unit lookup, as the field's summary describes.

The fix is a plain return after the inner if, so the null case ends the callback either way. When not cancelled, the abort page still opens. When cancelled, no second abort page appears and the loop is never reached. I could guard the ToString inside the loop instead, but without a unit there is nothing useful left to look up. I'll update the field summary and the inline comment to match. A test should set the cancel flag, feed a read response with a null unit Value, and check that there is no exception, no abort page, and no unit lookup.